On the billing screen, the detach-customer control doesn't react when a customer attach starts or finishes, so it can show the wrong enabled state. The busy indicator around the refresh/load work is also cleared at the wrong time. Both should match what is actually happening.

CanDetachCustomer probably depends on CustomerAttachInProgress. Right now customerAttachInProgress only raises its own change notification, so bindings to CanDetachCustomer are never told to re-evaluate when an attach starts or ends. The fix is to add NotifyPropertyChangedFor(nameof(CanDetachCustomer)) to that field. Raising the notification by hand in every place the flag is set would spread the dependency around and is easy to miss. The sibling table-order view model has the same field, so it needs the same attribute.

The load method resets IsBusy = false after the call that takes the lambda, outside the try/catch. If that call doesn't wait for the lambda to finish, IsBusy is probably cleared before the work is done. I'll move the reset into a finally block inside the lambda, so it runs after both success and a caught exception. A test should check two things: IsBusy stays true until the work completes, and a PropertyChanged event for CanDetachCustomer fires whenever CustomerAttachInProgress changes.